The mini-game localization scripts each load the language XML and copy texts and scales into UI labels the same way, but they name the same things differently. One uses `xnode`, `noa` and `Veledz`, and the others use `cityNode`, `x` and `temp`. Some of these names are misleading. Please give the document root, the parsed scale value and the scale vector consistent, meaningful names across these scripts, with no change in behaviour.

Right now this script takes `xdoc.FirstChild` into `xnode`. For each index in `brojkeZaTekstove` it sets `Tekstovi[i].text` from that child node's inner text. It parses the first attribute as an invariant-culture float into `noa`, copies it into all three components of `Veledz`, and assigns that to `localScale`. The sibling scripts do exactly the same with `cityNode`, `x` and `temp`. `cityNode` has nothing to do with cities, and `x` is easy to mistake for a vector component. That mismatch makes the shared pattern hard to see and hard to maintain.

I'll standardize on `rootNode` for the first child, `velicina` for the parsed size, and `skala` for the vector. The Serbian names fit the existing `jezik`, `Tekstovi` and `brojkeZaTekstove`. I'm keeping this a pure rename rather than pulling the loop into a shared helper. A helper would touch the font and Arabic handling around the loop in each script, and that goes beyond a naming cleanup. Parsing, culture handling and ordering stay the same. Every script with this pattern needs the same renames, including any not yet checked. Since nothing behavioural changes, the main check is that each script compiles and the texts still get the same scales.